When a symbol is confirmed in the symbol picker with OK, whether from the list or as a spread built from two source codes, the pick goes out as a first-tick quote request. Receivers that want to open the picked symbol in a new tab never hear it. The picker's OK result should be published as an "add new tab" selection at all three send points.

OK_Button_Click currently sends the selection through FireSymbolSelectedEvent on EventPlatformChannelEnum.OPT_Symbol_Quote_FirstTick. It does this in three places. The first is the single selected list item, wrapped in a list. The second is the spread branch, which sends the spread symbol plus sourceCode1 and sourceCode2. The third is the fallback in that same else branch, after its early-return guard. The published channel name tells subscribers what the message means. So a component waiting for a new-tab request filters these picks out, and anything listening for first-tick quotes treats a user's pick as a quote trigger.

I am switching all three calls to EventPlatformChannelEnum.AddNewTab. That keeps the payload shapes and the trailing false argument unchanged, and only the channel differs. I prefer this to adding a second publish, because a double send would make existing listeners act twice. Before doing it, I still need to find every subscriber that reacts to OPT_Symbol_Quote_FirstTick from this picker and make sure it either moves to AddNewTab or did not rely on these messages. A test should confirm that each of the three paths publishes exactly once on AddNewTab with the expected argument list. It should also confirm that the spread path still sends three items, and that the early returns still publish nothing and leave the window open.